The booking-deletion test only covers a meeting with a single attendee. We want it to prove that the cancellation email lists every attendee and the attendee count, so that a regression that drops people from cancellation notices is caught.

Today the delete test books "Retro", opens next week and adds one attendee, Dr Kim Smith, through AddAttendee. It then deletes the event and checks that exactly one "Meeting Cancelled" mail reaches the address and mentions "Retro" and "Dr Kim Smith". With only one person, it cannot tell whether the mail lists everyone or just one attendee. I will add a second attendee, Lou Ray, by clicking btnSaveAttendee on the page AddAttendee returns, filling txtFirstName, txtLastName and txtEmail. I then expect the mail to contain both names and "People in this meeting : 2".

I reuse the same email for Lou. That way Mail.To still matches a single mail, and Assert.Single now also pins down that an address shared by two attendees gets one cancellation, not two. That behaviour is probably intended, but it still needs a look. I add Lou with a plain Click instead of passing field changes through Link. Since nothing seems to pass changes to Link, I'll drop that parameter and keep it a pure postback; I should check the other callers first.